ESL service metadata keeps its domain and operations inside a nested properties object. This complicates the JSON that applications advise, and it means a service with no properties silently has no domain and no operations. The domain id and operations should be direct fields of each service, with domain roots still found correctly.

Today the Domains getter in GAppServerEslMetaRegister filters m_aoMetas to services whose ServiceProperties is non-null and whose ServiceProperties.DomainId equals their Id, ignoring case. EslService is being flattened: DomainId becomes a plain string field, and Operations becomes a serialized array that defaults to empty instead of a JsonIgnore'd projection of ServiceProperties. The register has to follow. The null guard on ServiceProperties goes away, and the comparison reads s.DomainId directly. string.Equals with OrdinalIgnoreCase accepts nulls, so a service with no DomainId is still not a domain unless its Id is also null. The class summary should stop mentioning ServiceProperties.

A test should check three things: a service whose DomainId matches its Id in a different case is listed, a service with a null DomainId is not, and a service pointing at another domain is not. Other readers of ServiceProperties, and the JSON that applications advise, probably need a look as well.